The res-count entity in the OneCard business layer still carries its own "Kind_no" (票类) column mapping. It is read from every DataRow and DataReader and written on every save. The ticket type is meant to be reached through KindNo, which the order-number matching code now uses. Keeping both leaves two competing members for the same concept, and it ties loading and saving to a column the table may no longer provide. The entity should stop mapping it.

Today the entity declares a FieldKind_no name constant and a nullable int Kind_no property tagged with ColumnAttribute("Kind_no", "票类"). Both the DataRow and DataReader fill methods read it through ConvertToInt. The manager's SetValue block also writes it, so every insert or update includes the column. If the underlying table or query no longer returns "Kind_no", indexing the row or reader by that name probably throws, and the write would target a missing column. Separately, the order code that copies Idnolist matches each card entity's Kind_no against the res-count entity. That match should use KindNo, so Kind_no becomes dead weight that invites the wrong member being used.

I am removing the field constant, the backing field, the property, and both fill assignments together. I am not keeping the property as an alias, because the point is that nothing maps this column anymore. The same goes for the manager's SetValue line, and the lookup in the order code switches to KindNo. I still need to confirm where KindNo is declared and how it is populated, since the match now depends on it. I also need to search for any other caller of FieldKind_no or Kind_no on this entity. A test should fill the entity from a row that lacks "Kind_no" without throwing. It should also confirm that the Idnolist copy still pairs records by ticket type.